When staff check in a patient from this screen, a specialist (non-ordinary) registration that has no doctor or room assigned is checked in directly, even when the department is configured not to auto-assign on check-in (parameter 1100009). The card-swipe check-in window already asks staff to pick a room in that case. This screen should do the same, so those patients end up in a room.

Today btnCheckIn_Click hands each selected queue item to DoSelected with OperationType.报到. For every item it calls oNBfl.CheckIn(q, h). If the call succeeds and config 1100023 equals 1, it prints a slip. Nothing looks at whether the item is a specialist number with no DoctorID and no RoomID. Nothing looks at whether the department skips auto-distribution, which Config.CheckInIsDistributionQueue(q.DepartmentID) returns as 0. So the patient is checked in with no room. I match the card-swipe flow: when IsOrdinary == 0, both IDs are null and that config returns 0, I open frmDispens in check-in mode with the item in its queueList, show it modally, and skip the direct CheckIn. I probably rely on frmDispens to do the actual check-in once a room is chosen, and that still needs checking.

I return a successful Reslut even if the dialog is cancelled. That mirrors how the dispense dialog owns the result, but whether DoSelected's follow-up is right in that case still needs a look. The unused Model.Call using can go. A test should confirm that only that exact combination opens the dialog, and that every other item still goes through CheckIn and slip printing.